The parameter class that maps copter settings onto the raw settings buffer has some redundant noise. Several setters pass an `int` value through an explicit `(int)` cast before clamping it. The XML export writes its version number by calling `ToString()` on an integer literal. Neither does any harm, but each makes a reader stop and ask whether a conversion is really happening. We want these spots to read plainly while behaving exactly as before: the same bytes are written to the buffer and the same XML is produced. The same tidy-up is also under way in neighbouring files.

Right now the setters for FFilter, LoBatt, FailsafeGas, FailsafeTime and Declination all follow one pattern. They take `value`, cast it with `(int)`, clamp it with `Limiter.Limit`, cast the result to `Int16`, turn it into bytes with `BitConverter.GetBytes`, and copy two bytes into `bBuffer` at a fixed offset: 257, 259, 261, 263 and 285. Each of these properties is declared `public int`, so `value` is already an `int`. The `(int)` cast does nothing. It does make the line look as though a narrowing or widening step happens there, which is misleading next to the `(Int16)` cast that really does narrow.

Nearby setters such as DStickGier and PGPS already call `Limiter.Limit(value, ...)` directly without the cast. Dropping the cast from the five two-byte setters makes them match that form. It also leaves the one cast that matters, the `(Int16)`, easy to see. I'm not touching any of the ranges: 50–300, 5000–20000 (before dividing by 10), 40–512, 1–300, and -1800–1800 all stay as they are. The getters stay as they are too.

The other spot is in the XML export. It calls `CreateXmlElement(oDoc, oElem, "Version", 2.ToString())`. `2.ToString()` formats with the current culture, but a small non-negative integer has no group or decimal separator, so the result is "2" in any locale. Writing the literal string "2" gives the same output and says plainly that the version is a fixed tag. I considered a named constant for the version. This value appears only once here, though, and the task is cosmetic, so a literal is enough. Whether the import side compares against "2" or parses a number still needs a look, to make sure nothing relies on a different form. It shouldn't matter, since the text written doesn't change.

For edge cases, the question is whether removing `(int)` could change which `Limiter.Limit` overload gets picked. The argument is `int` either way, so overload resolution is the same. The LoBatt setter keeps its integer division by 10 after clamping, so 5005 still stores 500. The signed Declination range still fits in `Int16` once clamped, and the negative values still go through two's complement the same way.

The same cleanup is happening in other files. The sbyte getters there drop a redundant `(int)` wrapper, since an sbyte widens to int implicitly. The telemetry parser compares against the character literal 'T' instead of 0x54. I should check the remaining files for the same redundant casts so the style stays consistent across the project. None of this should touch the byte layout or the protocol.

A test should pin down that behaviour is unchanged. Set each of the five properties to in-range and out-of-range values, for example Declination at -2000 and 2000, and LoBatt at 4000 and 25000. Check that the stored bytes and the values read back match the clamped results. Also check that the exported XML still holds a Version element whose text is exactly "2". A round trip through export and import should give identical parameters.